The parameter-mapping methods in the CTS602 mapping class read values such as Control.Type, Input.T10_Extern and Input.T11_Top through Register.GetActual and then compare them against numeric literals to decide whether a parameter applies (return 1) or not (return 0). What Register.GetActual hands back is no longer a plain double, so these comparisons no longer work as written and the mapping cannot be relied on. The mapping methods need to work with numeric values again, with the same thresholds and control-type rules as before, so parameter availability keeps being reported correctly.

Each MapParameter_N method here follows the same pattern. It stores the result of Register.GetActual in an implicitly typed local, then tests it. For Control.Type the tests are equality checks against integer literals: 13, or 40 and 41, or the set 26, 39, 40, 41 that defines isControlBasedOnWaterHeat, or 13, 14, 31 in the two methods guarded by Register.HasValue. For the temperature inputs they are ordered comparisons against double literals, such as input_t10_extern < -39.0 and input_t11_top < 0.0. Because every local is declared with var, its type is whatever GetActual returns, and all of this logic quietly assumes that type is double.

That assumption no longer holds. GetActual now returns a type that is not a bare double. Depending on exactly what that type is, the comparisons either stop compiling or stop meaning "compare this number with that number". Either way the cause is the same: the locals inherit the wider return type instead of holding a number. The methods that return a plain constant, or that do not read the register, are unaffected, which is why only some of the methods need attention.

The smallest fix is to pin each local to double at the point where it is read, by casting the GetActual result explicitly. That restores the exact numeric semantics the comparisons were written for. Integer literals like 13 promote to double as before, the -39.0 and 0.0 thresholds compare as doubles, and nothing after the assignment needs to change. I considered two alternatives. One is changing GetActual back or adding a typed accessor on Register, but that would ripple into other code and the register API is deliberately the way it is now. The other is Convert.ToDouble, which would silently turn a missing value into 0. For Control.Type that is harmless, but for T11_Top it would make a missing reading look like a real temperature. An explicit cast keeps this a local change to this file.

Edge cases matter here. If GetActual yields nothing for a key, the cast will throw instead of comparing. Only the two methods that check Register.HasValue("Control.Type") first are protected against that. The others, including MapParameter_1 through _7 and the T11_Top-based ones, read the register directly, as they did before. I'm not changing that behaviour here, but it is worth a look separately. The cast also only succeeds if the stored value is actually a double-compatible number, so I should confirm what the register stores for these keys. Nested reads need the same treatment. In MapParameter_11, _13 and _22, Control.Type is read inside the else branch after the T11_Top check, so both reads in those methods get the cast.

Nothing else in the file should need to change. The returned 0 and 1 values, the threshold constants and the grouping of control types all stay as they are. I'll also search the project for other callers that assign GetActual into var and compare numerically, since they would have the same problem.

Tests should pin the decision logic against real register values:
- MapParameter_1 returns 0 for control type 13 and 1 for anything else.
- MapParameter_7 returns 1 only for 40 or 41.
- MapParameter_5 returns 0 just below -39.0 and 1 at exactly -39.0.
- MapParameter_11 returns 0 when T11_Top is negative.
- The HasValue-guarded methods return 0 when Control.Type is absent, and 0 for 13, 14 and 31.